In the serial port sender tests, two helpers say more than they do. The comment on Drain says it "reads" leftover bytes, but it only throws them away. The reflection helper Call returns an object that no caller needs. Make both say plainly what they do.

Drain loops while receiver.BytesToRead is above zero, emptying whatever an earlier test left in the cable. Its summary says it "reads" that data, which hints the bytes are kept or checked. They are simply dropped, so "discards" is the honest word. Call looks up a non-public instance method by name with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the target, and today it hands back the result of that call as object. Probably every caller fires the method for its side effect and ignores what comes back, so the return type only adds noise.

I make Call return void and keep the lookup and invoke as they are. I will check each caller to be sure none uses the result, since a use would stop compiling. Nothing else about behaviour changes, so the existing tests should pass as before and no new test is needed.